Closing the locked underworld gate's tooltip also kills the gate's explosion and transform sequences if they are running, so the gate can get stuck mid-unlock. Dismissing the tooltip should end only the tooltip's own coroutines and leave any running explosion or transformation untouched.

When the tooltip opens, the controller starts EvalFingerInput and WaitToCloseTooltip as coroutines. The close path calls CancelTooltipTask, then StopAllCoroutines, then RestoreZoom. Its own comment admits that StopAllCoroutines also stops WaitExplosion and WaitAndTransform if they run on this component. So closing the tooltip during an unlock cuts that sequence short, and the gate is probably left half-exploded or never transformed.

I want to stop just the two tooltip coroutines. Unity's StopCoroutine(string) only works on coroutines started by that same name, so I switch both starts to the string form and stop each by name. I could keep the Coroutine handles in fields instead. The string form is the smallest change in this one file. Its catch is that a rename won't be caught at compile time.

A test should open the tooltip during an explosion or transform, close it, and check that the sequence still finishes and that neither tooltip coroutine is left running.